The lottery-type and URL-type enums are being renamed from Chinese display names and short codes (such as 重庆时时彩 or CQ) to plain English identifiers. The scraper service for the Chongqing 163 trend page needs to compile and behave the same as before under the new names.

This scraper's GetUrlPath returns the 163 Chongqing trend URL only when cpType equals CpType.重庆时时彩. The enum member is becoming CpType.ChongQing, and the TimeService logic is switching from CQ and XJ to ChongQing and XinJiang, so the comparison here has to use the new name or it will not compile. The parse loop also calls GetOpenTimeBy(cpType, rankId: tempInfo.RankId) with a named argument. The sibling scrapers are moving to the positional form (cpType, null, RankId), so I do the same here. That probably means the middle date parameter is an optional nullable. I need to check its actual signature, because a named argument would break if the parameter name changed.

I keep the behaviour the same. Only the Chongqing type maps to a URL, and every other type still gets an empty string. The Number field still has its spaces removed. A test should check that CpType.ChongQing resolves to the same URL as before and that a parsed row's Time matches GetOpenTimeBy called with a null date for that rank.